Random role names never use the last row of the name table. Both the first-name and second-name picks skip the highest GUID, so part of the authored names can never appear. Every row from 1 through the table size should be able to appear, for each half independently.

Right now S_RandRoleName_Tmp picks a GUID with UnityEngine.Random.Range(1, Count), where Count comes from RandRoleNameDB.GetDataSize(). The int overload of Random.Range excludes its upper bound, so the draw only covers 1 to Count-1. With a two-row table only row 1 is ever picked. The existing comment even admits this range, so it was a known limit, not an intent. The fix is to pass Count + 1 for both the first-name and second-name draws. I keep the rest as it is. That includes the assumption that GUIDs run contiguously from 1, and the "Null" fallback when GetData returns nothing. I also rewrite the comment to describe the new range.

The same off-by-one shows up in the UserNote pick in UI_IOnLoading and in the PvpNpc shuffle, which draws from 0 to Count-2. I fix those together. A test should seed Random, load a two-row name table, and assert that all four combinations Aa, Ab, Ba and Bb appear over many calls. That proves the last row is reachable and that the two halves are drawn separately.